On a GSM-only card in GSM mode, the provider list comes up empty, yet the provider selection still gets forced to index 0, which points past the end of the list. With no providers, the selection should stay at -1 so nothing out of range is selected.

Right now InitProviderSelection ends with a fallback. If ProviderSelection is still -1 and Wwan.Instance.Technology is Gsm, it sets the selection to 0 so that the first firmware entry gets picked. Elsewhere, in GSM mode, the list is only filled for GsmCdma cards, so on a GSM-only card _providerList is empty. The fallback still runs and sets index 0 into an empty list. The existing comments already admit this can be out of range.

The fix I want is the smallest one. I'll add a third condition so the fallback only runs when _providerList.Count is greater than zero, and I'll update both comments to say an empty list leaves the selection at -1. Filling the list for GSM-only cards would be a bigger behaviour change that I don't want to make. Whatever reads ProviderSelection later probably needs a look to make sure it handles -1. A test should check two cases in GSM mode: with an empty list the selection stays -1, and with a non-empty list and no match it still becomes 0.